The popup preview tool can crash or fail silently on bad input. If /f or /m is the last argument with no value after it, the app crashes. An unreadable file also crashes it. Markup that fails to parse is dropped with no feedback, and a link that cannot be opened throws. Each of these failures should show an error to the user instead, and the app should keep running.

Right now argument parsing reads args[i + 1] as soon as it sees "/f" or "/m", so a trailing flag with nothing after it throws an index-out-of-range exception. File.ReadAllText has no guard around it, so a missing or locked file brings the app down. The XamlReader.Parse step sits inside a bare catch that just returns. The user sees nothing, and whatever inlines boundHtmlBlock already had stay on screen, which can look like stale output. Hyperlink_RequestNavigate calls Process.Start directly, and that throws when the URI has no handler.

I'll fix each place locally rather than wrap the whole flow in one handler, because the failures are independent and the app can go on after any of them. For the flags, I'll add an i + 1 < args.Length check so a dangling /f or /m is ignored. The flag then drops through the other branches and is probably treated like an unknown argument, which I should confirm. Read, parse and navigate errors will show a MessageBox with ex.Message, using the window as owner and Title as caption. For parse errors I'll also clear boundHtmlBlock.Inlines first, so no stale content stays. Tests should cover a trailing /f and /m, a path that doesn't exist, malformed markup, and an unopenable link, and check that none of them crash.